The report printer's seven-column table-row helper is currently called `Invoke`. That name says nothing about what it does, and readers of the report builders cannot tell at a glance that each call writes one row of labelled cells with a paragraph format. It also reads like a delegate call, which invites confusion. Every place that emits such a row, including the plot report's title block and data rows, should call the helper by a name that says it writes a row. Output must stay exactly the same: same cells, same spans, same page-header handling.

In the plot report builder, `ReportPrinter.Invoke` is called five times. Four calls write the title block: the data set title line, the range line, the group/outcome/footer line, and the variable caption line. The fifth writes each data row from `_outputFields(1)` through `_outputFields(7)` with `_dataSet.Rows` as the span for the value cells. Each call passes seven text/number pairs and then `_pageHeader`. The method does real work, writing a seven-cell row, but the name `Invoke` hides that. Nearby calls such as `WriteCells`, `WriteTitle2` and `WriteBlankLine` say plainly what they do, so `Invoke` is the odd one out.

I'm renaming the helper to `WriteRow` so it matches those `Write*` siblings. I'm not wrapping it or adding an alias, because a second name for the same operation would keep the confusion alive. The signature stays the same, so every call site only changes the member name. The arguments and their order stay exactly as they are, including the zero spans in the title lines and `_dataSet.Rows` in the data row. The comment about clearing the page-limit flag so titles repeat on each page describes behaviour that this rename does not touch.

A rename only works if every caller moves together. Other report builders also call this helper, with both seven- and eight-cell variants, for example the distance analysis and reference-interval tables, and all of them have to switch in the same change or the build breaks. I still need to search the whole project for any other `ReportPrinter.Invoke` uses, and for stale comments; one comment in the layout builder still says "Invoke call". A test should render a plot report long enough to cross a page boundary. It should confirm that the title rows repeat and that the cell text and spans are unchanged from before.